The purchase openers in NotificationService are written as one-line members, with the whole method body in braces on the same line as the signature. The rest of the codebase is being moved to block-bodied style. I want these methods reformatted so the body sits on its own lines. It should be purely cosmetic: no behaviour, names or signatures change, so existing callers keep working.

Right now this part of NotificationService holds four forwarding members: OpenPurchase, OpenPlans, and two overloads of din. The first three pass the url, discount, source and options straight on to PurchaseLauncher.LaunchPurchase. The three-argument din passes ActionOptions.None. Each is crammed onto a single line. That makes them hard to scan and leaves them out of step with the block-bodied methods elsewhere. The same reformatting is going on in other partial pieces of NotificationService and in PurchaseLauncher, so this file has to match.

The fix is simply to expand each body into braces on separate lines, with one blank line between methods. I'm deliberately not touching anything else. The odd name din stays, and so does the overload. The calls keep the same arguments, including the ActionOptions.None default. I also leave the duplicated OpenPurchase and OpenPlans bodies alone, even though the code suggests folding them into one helper, because that would go beyond a formatting pass. There is nothing new to test beyond confirming the build still succeeds. If anything, a check should pin down that the three-argument din still forwards ActionOptions.None to LaunchPurchase.